Several report dialogs each carry their own copy of the same "pick an account and a period" form: the cash book, the cash and bank detail books, the receipts and payments journals, the tax-obligation book and more. Each copies the date defaults, the account lookup setup, the language refresh, the date and account checks and the report launch. Any fix or wording change has to be made in every copy, and the copies can drift. The cash book dialog (mnFRept_SOQUY) should share that common behaviour with the other account-book dialogs. It should keep only what is its own: its title, its account list and the report it opens.

Today frmSOQUY is a full XtraForm with its own designer. On load it sets the "to" date to the last day of the working month, or of December when BienTc.mThang is 0. It sets the "from" date to the first of that month, or of January. It fills lueTK from bangtk_bll.loadTKSoQuy with SO_TK and TEN columns, and it translates the labels in RefreshNgonNgu, taking the title from the key "mnFRept_SOQUY". On accept it rejects a from date after the to date ("sys_month_invalid") and an empty account ("sys_chonTK"). Then it opens frmBAOCAO on an rptSoCaiTK. That report gets mode 3 when the account starts with "112" and mode 1 otherwise, with a wait cursor and an error message around the call.

frmSONhatky, frmSOCTTien and frmSOTheoDoiNVThue_PRIRITIX contain nearly the same body. Only three things differ between them: the title key, the DataTable behind the lookup, and which report is built for the chosen account. That is why the code is duplicated and can drift.

frmSOCAITK already owns this kind of dialog. The other forms become subclasses of it. They pass conn to its constructor, set tieuDe and cotTen there, and override dsTK() and baoCao(string tk), reading tuNgay and denNgay from the base. I do the same here. frmSOQUY stops being partial and loses its designer part and hand-written handlers. It sets tieuDe to "mnFRept_SOQUY" and cotTen to "TEN". dsTK returns loadTKSoQuy(conn), and baoCao keeps the "112" test that chooses mode 3 over mode 1. I considered a shared helper class that each form calls, but each form would then still need its own designer, labels and button wiring. Inheriting from the existing base removes all of that in one step. I drop the using lines for System, Windows.Forms, XtraEditors and MIVAVEL.Bean and add XtraReports.UI for the return type.

I still need to check several things in frmSOCAITK. conn and bangtk_bll must be reachable from a subclass. tieuDe and cotTen are set in the constructor after base(conn) returns, so the base must read them at load time, not in its own constructor. Otherwise the title and name column come out empty. cotTen is probably the name column in the lookup. The tax form leaves it unset, so its default needs a look. I also need to confirm that the base keeps the same checks and the same messages, the same date defaults when mThang is 0, and a wait cursor and error handling around the report. The rule that mode 3 is used when the account starts with "112" and mode 1 otherwise must stay exactly as it is.

The frmSOQUY.Designer.cs file, and any .resx tied to this form, have to be deleted or the project will not build: it would define a second partial with InitializeComponent and controls nobody uses. The project file entries for them must go as well. Callers create the form with new frmSOQUY(conn), and that signature stays the same.

A test should open the dialog with mThang set to 0 and to a real month and check both default dates. It should check that the list offers the same accounts as loadTKSoQuy. It should check that a reversed range and an empty account give the same messages as before. It should also check that a 112 account yields an rptSoCaiTK in mode 3 and a 111 account one in mode 1, over the chosen dates.